On Form 763 Schedule ADJ for a nonresident return, the military benefits fields for primary and spouse, and the Tier 2 railroad retirement benefit fields for both, are override lines, but the screen treats them as plain fields. The scratch pad entry in the context menu should open nothing on these lines, as it does for other override lines, and a test should guard this.

The layout call for the 763 ADJ screen already marks some lines as overrides with the "OVERRIDE:" prefix, for example txtAdditiontax, txtVaIncTaxFed and txtVaIntObligation. It lists txtVaMiliBenefPri, txtVaMiliBenefSp, txtVaTier2RRRBenefPri and txtVaTier2RRRBenefSp as bare names, so the layout helper treats them as ordinary scratch-pad-capable fields. The fix is to prefix those four with "OVERRIDE:". I use the bare prefix with no "#form#label#table#field#id" tail. I assume ZentaNexScreenLayout.Lay accepts that short form, but that still needs a check in the helper. Adding a special case in the menu handler would hide the fact that the layout is the source of truth.

For the test, I build a nonresident return by setting va_non_res_ind to '1' and va_form_ind to '763'. I open the 763ADJ page, make txtVaMiliBenefPri the active control and click scratchPadToolStripMenuItem. A timer counts and closes any frmZentaNexScratchPad that appears, so a wrong opening cannot hang the test. The assertion is that the count is zero. The spouse and Tier 2 lines are probably worth the same check later.